The profession dial never finishes its charge animation. When the profile owns the profession and the game is not paused, the dial should turn down from its start angle to its maximum over the rotation time. It should then flash from white to red and back to white, with the completion event firing once. Today the dial turns the wrong way and keeps spinning, and the colour pulse runs backwards. The charge never visibly completes, and whatever waits on the completion event never gets it.

In OnUpdate, while rot > MaxRot, the code adds (StartRot-MaxRot)/ROTATION_TIME_ANIM*elapsedTime to rot. The comment above claims that the step is negative because StartRot > MaxRot. The reverse is true: with StartRot above MaxRot the difference is positive, so rot climbs away from MaxRot and the condition never turns false. The colour phase has the same sign mix-up. The completed_animation == 0 branch is meant to take G and B from white down to red and finish when B <= 0, but it adds to them. The completed_animation < 0 branch is meant to return to white and finish when B >= 1, but it subtracts. Each branch pushes its channel away from the bound that ends it.

I keep the single (StartRot-MaxRot) span, because the colour timing comment already relies on it, and I flip the operator in each place. Rotation subtracts the step, the fade to red subtracts it from G and B, and the return to white adds it. The other option is to reorder StartRot and MaxRot so the difference comes out negative, but that would break the "rot > MaxRot" test and the colour bounds. I also reword the rotation comment so it describes a dial turning down rather than a negative step. The per-frame figure of about 0.001 rad stays.

The last frame of each phase can overshoot its bound by one step, because nothing clamps rot or the channels. That is worth a separate look. A test should hold the profession, leave the game unpaused and feed fixed elapsedTime values. It should check that rot decreases each frame and stops once it is at or below MaxRot. It should also check that completed_animation goes from 0 to -1 to 1, and that the event fires exactly once per charge.